The typed row events on the NEXT result table (TwistedPairNEXTResultRowChanged, Changing, Deleted and Deleting) need to be raised through the delegate storage that the events now use, not by invoking the events by name. The PSNEXT and ACR result tables are being reworked the same way. Subscribers must keep getting a TwistedPairNEXTResultRowChangeEvent for every change, pending change, deletion and pending deletion, with the correct row and action, after the base DataTable notification. Nothing should fire when nobody has subscribed.

Today the four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base method first. Each then checks whether the matching typed event is null and, if it is not, invokes it with a new TwistedPairNEXTResultRowChangeEvent. That args object carries e.Row cast to TwistedPairNEXTResultRow, plus e.Action. Invoking an event by name only works while it is a field-like event. The events are probably getting explicit add/remove accessors over private delegate fields, and once that happens the event name can no longer be null-checked or invoked inside the class. So the overrides have to reach the backing delegates directly.

The backing fields in this file have short names whose meaning is unclear: pv for Changed, pu for Changing, px for Deleted and pw for Deleting. The sibling tables use descriptive names such as twistedPairPSNEXTResultRowChangedHandler and twistedPairACRResultRowChangedEvent. I will reference the fields as they are declared rather than rename them here, because renaming means touching the declarations and accessors too, which is a separate step. The real risk is a mix-up, since the letters don't follow the method order. Routing the Deleting path to pv, for example, would silently send notifications to the wrong subscribers and still compile. I need to check each field against the accessors of the event it backs.

Everything else stays the same: base calls run first, the null guard still suppresses work when nothing is subscribed, and the cast and args construction are unchanged. I still need to look at the event declarations and confirm that their add and remove accessors combine into and remove from exactly these fields. A test should subscribe separately to each of the four typed events, then add, modify and delete a row. It should assert that each handler fires only for its own stage, with the right row and DataRowAction, and that nothing throws when no handlers are attached.